The pattern view, and several other views that place rows or check instrument slots, hard-code the segment height as 16 rows and the instrument count as 8. The values are written out as literals in scroll math, drawing, click-to-row mapping, playhead and cursor tracking, and instrument colour lookup. If either size changes, these places drift out of sync with the data model, which is easy to miss and hard to track down. The views should take these sizes from the model's own definitions so that one source of truth governs layout. Rendered output must stay the same.

The pattern view does all of its row geometry with a bare 16. A clicked global row becomes a position with `/ 16` and a row with `% 16`. The total scroll height is `ArrangementLength * RowHeight * 16`. The visible-block range divides the scroll offset by `RowHeight * 16`. Each block's Y origin and its background rectangle height use 16. The row loop runs `row < 16`. `globalRow`, the playhead row in the playhead-follow method and the cursor row in the cursor-follow method are all built as `position * 16 + row`. The instrument colour helper treats anything `>= 8` as "no instrument colour". Nothing ties these numbers to `MusicData` or `InstrumentModel`, so they match the model only by coincidence.

The fix is to read the model's own values: `MusicData.RowsPerSegment` wherever 16 means rows per segment, and `InstrumentModel.MaxInstruments` for the instrument bound. I will make sure those members exist with the current values. That probably means a const 16 and a const 8, so behaviour stays identical. I prefer this to a private constant inside this view because the same literals appear in InfoView's row-location lookups, in the runtime display's total-step count, and in WaveformDisplay's colour check, while WaveformDisplay's sample count of 32 likewise moves to `InstrumentModel.WaveformLength`. A local constant would still let those files disagree. One shared definition is the point.

I need to be careful about which 16s really mean rows per segment. Every one in this file does, because they all describe block height or global-row arithmetic. The `speed = 8` in the elapsed-time calculation is ticks per row, not an instrument count, so it stays a literal. The `% UITheme.InstrumentColors.Length` in the colour helper also stays as is. The upper bound is now MaxInstruments, but the palette is still indexed modulo its own length, so a larger bank would not overrun the palette. The comments that mention 16 rows and indices 0..7 describe the current values and remain true, though they would need updating if the constants ever change.

While I am in the file, I am making a few small tidy-ups that do not change behaviour. The scroll rectangle is currently written as `Raylib_cs.Rectangle` while the rest of the file uses the unqualified `Rectangle`, so I will use the short form. The throwaway `rowsTotal` local only copies `globalRow`, so I will compute `totalTicks` straight from `globalRow`. In other files there are similar cleanups: redundant float casts, renames such as `screenCenterX` to `panelX`, `pitchSlidePerLoop` to `pitchSlidePerSample`, `checkbox` to `icon`, `isGroupHeaderRow` to `isSecondHalfOfGroup`, and inlining `btnEnabled`. Each rename makes a name match what the value actually is.

Edge cases: the early return in click handling when `clickedPosition >= ArrangementLength` still guards against clicks below the last block, and the negative-row early return in playhead tracking is unchanged. Integer division and modulo behave exactly as before as long as RowsPerSegment is an int const. If it were ever zero, the division would fault, but that is a model invariant and outside this view.

Tests should pin down the mapping between global rows and position/row for a value like 37. With RowsPerSegment of 16 that gives position 2, row 5, as the existing comment says. They should also check that total content height equals `ArrangementLength * RowHeight * RowsPerSegment`, and that `GetInstrumentColor` returns TextPrimary for -1 and for MaxInstruments but a palette colour for MaxInstruments - 1. Comparing the rendered layout before and after is the easiest way to confirm nothing moves.